When a sale document is filled for a user through FillUtilizador, the user's name and address are copied but the user's account is not. Documents sold to a user therefore don't record which account is charged. The user's normal account should be set as the account charged, so jobs that sell to a user actually debit it.

FillUtilizador sets the series and date. When the user resolves to a non-null u, it copies Nome and Morada onto Doc, then calls SetUtilizador and SetUtilizadorClasse. Nothing assigns Doc.Conta, so any job that sells to a user (a requisition, a batch sale, the till) produces a document with no account charged. The fix is to copy u.Conta alongside the name and address, inside the same null guard, so a null user still leaves the whole counterpart empty. I also update the summary to say the user's normal account is the one charged. Putting it here rather than in each job keeps every user sale consistent.

A test should have a requisition requested by a user. It should check that the resulting document's refUtilizadorConta equals the user's Conta ID and that the movement lands on that account's plan. It should also check that a product with no stock refuses the sale and leaves no request behind.